Under Mono, the EtherCAT master view shows the configured cycle time (for example 2000) in the numeric box but keeps its value at 0. Pressing the up arrow then shows 100 instead of stepping up from the configured value. The control's real value should match the configured cycle time, kept within its 0..10000 range.

When loading, the view reads ETC_MASTER_CYCLETIME from the host parameter set and assigns the raw string to numericUpDown1.Text. The code comment assumes NumericUpDown validates that text. On Mono, though, a Text assignment made before the control's handle exists is treated as display only. Value stays 0, so the box reads 2000 while the up button computes from 0 and produces 100. Anything reading Value would see 0 too. Forcing handle creation or calling Validate after setting Text would rely on more Mono internals. I'd rather parse the string with decimal.TryParse and assign Value directly.

Setting Value throws when it is out of range, so I clamp it between Minimum and Maximum myself instead of trusting the control to validate. An empty or unparsable string leaves the control as it is. The existing test asserts on Text being "2000", which passes even with the bug. It should assert that Value equals 2000 instead.